Two bit-level bugs corrupt data exchanged with the panel. An outgoing request byte is built from a binary digit string but read as a decimal number, so any combination other than the single piezo bit yields the wrong byte or fails to convert. When decoding panel status, the supervisory LED test uses one less than the configured mask, so a configured 8 checks the wrong bits. Both need to behave as intended so requests and the supervisory LED state are correct.

Right now the request byte is built as an eight-character string of 0s and 1s in s1, and bits get set with Insert calls, such as inserting "1" at position 5. That string is then passed to Convert.ToByte without a base, so it is parsed as decimal. "00000001" happens to give 1, but "00000110" gives 110 instead of 6, and a string like "00100000" is far above 255 and probably throws an overflow. The fix is to parse it as base 2, which is what the string clearly stands for. I keep the string-building approach rather than rewriting it as shifts and ORs, because the Insert logic above it works and this keeps the change small.

In the status decoding, intTempStatus & ARpanelStatus[4] - 1 binds as intTempStatus & (ARpanelStatus[4] - 1), because subtraction has higher precedence than &. The configured value is a bit mask, like the neighbouring checks, so I test intTempStatus & ARpanelStatus[4] directly. A test should check that the bit strings for 1, 6 and a high bit convert to the matching byte values, and that with a configured 8 only bit 3 sets ledSuperVisory.